The counters on Interval are named Start, End and Offset, as if they were positions, but they hold a null count, a value count and a distinct count. This misleads anyone who reads or extends the statistics classes. It is worst in SummaryStatistics, where a string End hides the numeric one. Please give these members names that say what they hold. The printed text and the dictionary keys must stay exactly as they are, because other code parses them.

Interval keeps three long fields behind the Start, End and Offset properties. Difference returns End minus Start, and the text method prints them under the labels "ticks", "max_ticks", "bytes" and "delta_ticks", with Environment.NewLine after each line. The comment there says parsers read those labels, so I keep them exactly as they are and only rename the properties and their backing fields to NullCount, ValueCount and DistinctCount. Difference becomes ValueCount minus NullCount, which is the same subtraction on the same stored values. The file also carries a lowercase `system` alias that is used only for Environment.NewLine. I drop it and write System.Environment directly.

I could just document the odd names, but that would leave the worst problem in place. SummaryStatistics declares `new string End` for its format string, so code typed as that class sees a string, while code that goes through Interval sees the count. Renaming the base member frees the subclass to use a plain Format property with no hiding. The subclasses then need updating: SummaryStatistics, Reading and MetricsReport all read these members in ToDictionary. I also rename their own misleading members (First/Second become Min/Max, Span becomes MostWords, and so on) and leave the dictionary keys untouched. Tests should pin down that the text output and the dictionary keys and values are unchanged for given inputs. They should also check that SummaryStatistics still formats DateTime values with its format string, and that TimeSpan values still fall back to the base formatting.